In this menu code, the pre-sale detail lookups refer to their entity through a file-level alias called `SalesDetail`. That name reads like the ordinary sales-detail entity (`SalesDetailMaster`), not the pre-sale one, and it may clash with other names the project uses. The code should name the pre-sale detail type plainly, and the two lookups (by record id and by sales id) should behave exactly as they do now.

Right now the file aliases `DrasaRia.ItemManage.Entity.PreSalesDetailMaster` as `SalesDetail`. It uses that alias in three places. One is when it builds the empty `salesDetail` object. The other two are the result lists that `PreSalesDetailBLL.GetInstance().GetList` returns. One of those lookups filters on `id` and shows "未查询到此销售记录" when nothing comes back. The other filters on `SalesId` and adds up an amount. The alias hides which entity is really in play. That matters because `SalesDetailMaster` lives in the same entity namespace and appears in other code, such as the `ComparePrice` signature. It is also a likely source of ambiguity while the surrounding files are being reworked. I'd rather drop the alias than rename it to something longer. Using the real type name makes every use say what it is, and it keeps a local alias from shadowing anything.

Doing this means every `SalesDetail` reference in the file has to become `PreSalesDetailMaster`. I need to search beyond the hunks I know about. I also need to confirm that the unqualified name resolves, either through an existing using for the entity namespace or by adding one. Neither the quote-escaping of the filter text nor the query limits change. A test should check that both lookups still return the same pre-sale rows. It should also check that a null id still gives an empty id in the filter and the not-found message, and that the file builds with no ambiguous-type errors.